The Splats component stores its game manager reference in a field spelled gameManagerMater, a typo for "Master". The misspelling makes the code harder to read and to search. It should be renamed to the correct spelling everywhere it appears in the class, with behaviour left unchanged.

Splats keeps a private FruitRanger.GameManager_Master reference named gameManagerMater. It is assigned from the "GameManager" object's component, next to the Animator and AudioManager lookups. It is read once, in the sound setup, where CallGetGameScoreEvent() % 2 == 0 selects Fruit_Squish_1 on an even score. The name is simply missing an "s". Anyone searching the class for gameManagerMaster misses it, and it reads like a mistake.

The fix is a plain rename of the field, its assignment and its one read. The field is private, so nothing outside the class can refer to it. It carries no [SerializeField] attribute, so Unity stores no serialized value under the old name and scene or prefab data is not affected. I am deliberately not touching AudioManager's casing or anything else. The even/odd squish choice and the lookup order have to stay exactly as they are. A compile check is enough: any reference left with the old name fails to build, and no behaviour needs new tests.